The AS2805 field code and the helpers around it carry many casts that do nothing. Examples are `(int)` around values that are already int, `(long)` on arguments to `Utils.BinToBcd`, a `(decimal)` on a conversion result, and a ternary that returns true or false from a comparison. They make the length arithmetic for packed fields harder to read and to check. I want this noise gone wherever it is redundant, with the wire format kept exactly as it is: same byte counts, same length prefixes, same message type, TPDU header and CRC bytes.

In the field parser, `fieldLen` is already an int. The Numeric LLVAR path declares it as `int fieldLen = (int)Utils.BcdToBin(...)`. Even so, every byte-count expression reads `(int)(fieldLen/2) + (fieldLen%2)`, in `CheckRemaining`, in the `MessageData` constructor and in the `pos` advance. The outer cast has no effect because `fieldLen/2` is already integer division. An odd count still rounds up through `fieldLen%2`, so 19 digits take 10 bytes, as the comment says. Removing the cast leaves the arithmetic identical, and makes it plain that all three places compute the same quantity.

On the build side, every length prefix goes through `Utils.BinToBcd((long)x, len, 0, n)`, where `x` is `this.data.Length`, `data.BCDLength`, or the conditional between them. These are int values, and an int widens to long implicitly, so the explicit `(long)` adds nothing. One thing needs checking before I drop it. If `BinToBcd` has an overload that takes an int, or some other narrower type, then removing the cast quietly switches which method is called. I'll look at the declarations in Utils. If there is only the long version, behaviour is unchanged. The same reasoning applies to the message-type write, and to the destination and source NII writes in the TPDU header builder. There I also drop a stray double semicolon.

Some of the smaller cleanups follow the same idea. `IsNull` becomes the comparison `this.data == null` itself, with no `?true:false` wrapper. The decimal conversion operator drops its `(decimal)` around `Utils.BcdToBin`. Since the int operator needs an explicit cast from that call, `BcdToBin` probably returns long, and long converts to decimal implicitly. If it returns a floating type instead, the compiler will reject the change, so this cannot slip through silently. Elsewhere in the project I'm doing the same sweep. That covers byte literals such as `(byte)0xF` added to a byte, the CRC routine's redundant ushort casts on a value that is already ushort, `.ToString()` on elements that are already strings, an int cast on `MSG_HEADER_LEN`, and an enum comparison that casts both sides to int. The `LinkSuccess` expression goes through an int ternary and back to bool, and I rewrite it as `!= 0` on the character, which gives the same result.

I'm choosing a pure removal pass over some tempting alternatives. One would be pulling `fieldLen/2 + fieldLen%2` into a helper. Another would be changing the parameter types of `BinToBcd`. Both touch behaviour or signatures, and I want the result to be reviewable as "no semantic change". A helper would be a reasonable follow-up, but it mixes two kinds of change.

The edge cases are around implicit conversions that could change meaning. `val += 0xF` on a byte `val` works because compound assignment casts back to byte, and it matches the old result. In the CRC, `(crc >> 1) ^ 0x8408` is computed in int either way and then cast to ushort, so the result is the same. `hdrBytes[3] = 32` is a constant that fits in a byte. Dropping `(int)` around `GenCRC` compiles only if it returns something that converts to int implicitly, which a ushort does. In each case, if I'm wrong, I get a compile error rather than a silent difference.

Tests should pin the bytes. I'd round-trip a Numeric LLVAR field with an odd digit count, such as 19 digits. The check is that Parse consumes 10 bytes and Build writes the prefix 19 followed by the same packed bytes. The same round trip belongs on an AlphaNumeric LLVAR field, checking the byte-count prefix, and on an LLLVAR field. On top of that I'd add fixed expected outputs for the message type encoding, a TPDU header with known NIIs, and a CRC over a known string, all compared against values captured before the change.